The `IRegistrationService` contract is declared inside the same source file as its `RegistrationService` implementation. Code that only needs the contract still has to go through the implementation's file, and that file pulls in Tpm2Lib. `IRpcClientService` sits alongside `RpcClientService` in the same way. I want each service contract to stand on its own, apart from the class that fulfils it. Then RPC request handling and tests can depend on the interface and substitute fakes, without tying themselves to the concrete, TPM-backed classes.

Today `RegistrationService.cs`-style layout puts the `IRegistrationService` interface directly above `RegistrationService` in the `ObmeLia.Utilities.Services` namespace. The interface declares the full set of members: `HasSigningKey`, `CreateUserSigningKey`, `GetOrCreateValnovanComputerSigningKey`, `RemoveValnovanComputerKeys`, both `Sign` overloads, `SignAsComputer`, the compkey and Valnovan device id encrypt/retrieve pairs, and `RemoveKeys`. The RPC client service file has the same pattern with `IRpcClientService`. Consumers are about to take `IRegistrationService` through constructor injection, so the interface should read as a first-class contract rather than a preamble to the TPM implementation.

I am moving the interface declaration out of the implementation file. I am not reshaping the interface itself. Every member signature and its doc comments, including the `IOException` notes, should carry over unchanged. The namespace also stays `ObmeLia.Utilities.Services`, so `RegistrationService : IRegistrationService` and every `using ObmeLia.Utilities.Services` consumer keep compiling without edits. The class keeps its `/// <inheritdoc/>` so documentation still flows from the interface. The alternative would be to leave the interface where it is and have callers reference it anyway. That works for the compiler, but it keeps the contract buried next to Tpm2Lib-specific code and makes the seam for mocking less obvious. I'll do the same extraction for `IRpcClientService` to keep things consistent.

Each interface probably ends up in its own file in the same namespace. I need to confirm that nothing is declared twice and that the project file picks up any new source files. A test of this is mostly a build check: the solution compiles, and a handler can be constructed with a fake `IRegistrationService` and exercised without a TPM present.